Battle-phase checks throughout the mod compare MelsavelBattlePhase.Current against a bare literal 1. Nothing says what that number means, and the checks break quietly if the phase numbering ever shifts. Every check should state plainly that it means "battle is active" while behaving exactly as it does now.

In this file the tank visual compares MelsavelBattlePhase.Current to the literal 1 in two places. When the phase is not 1, LateUpdate resets the hull tilt to identity. When the unit is marked dead in phase 1, it creates a wreck. The same magic number appears across many other components: targeting, battle time scale, the Bf109 arcade loop, Panzer II mobility, mesh cache loading, possession exit, AA crew guns and artillery holds. Several carry a comment explaining that 1 means battle, which shows the literal needs a gloss to be read at all.

I want a named value on MelsavelBattlePhase, Battle, and every comparison should use it. That is better than adding more comments or a per-file local constant, because the meaning then lives in one place. The value has to equal 1, or behaviour shifts silently, so it is worth confirming that MelsavelBattlePhase sets Current to 1 for battle before relying on it. A test should pin down that MelsavelBattlePhase.Battle equals 1, so the tilt reset and wreck creation still trigger exactly as before. The existing comments that mention "phase 1" stay accurate, and there are likely other users of the literal elsewhere in the project that still need a search.